When a daily quest is completed, the reward popup shows only the bare message, so players cannot see what they received. The popup should also list each reward item by its localized name, together with the count.

Right now StartShowForDailyQuestReward takes a `quest` argument but ignores it. It enqueues `msg` with the quest-reward icon and a 2.0f duration. The quest-reward popup just above it also enqueues its `msg` as given. Here the daily quest's rewards never reach the player. I will cast `quest` to DailyQuestDataAbstract with `as`, so a null or unrelated object still shows the original message with nothing appended. For a real daily quest, I will append one line per entry in `Rewards`. Each line uses the item name from Datas.getArString with the "itemName.i" + ItemId key, then ": " and ItemCount.

I could change the signature to take the typed quest. That would touch every caller, though, and the callers still need checking anyway. Keeping `object` leaves them alone. An empty Rewards array just leaves the message as it was. A test should complete a daily quest and assert that the popup text contains each item's localized name and count. It should also check that a non-daily object still shows only the message.